Panels whose tool windows start hidden are not initialised until someone first shows them. So a hidden panel such as panel 018's monitoring strip misses the projects opened before it appears. Every panel should be initialised up front, before any project opens, so hidden panels track projects from the start.

At the moment, the loop over `_panels` (in `LoadSequence` order) fetches each panel's tool window by `InternalName`. It calls `Load` only when `panel.Metadata.AlwaysInitialise` is set. Every other panel gets loaded lazily, when its window is first shown. For 018's hidden monitoring strip, that means it is made only after projects may already be open, and it probably only follows projects opened after it exists. The cleanest fix is to call `Load` unconditionally for every panel during this startup pass, which runs before a project opens. I prefer that to flagging 018 as `AlwaysInitialise`, because the lazy path is the real trap for any hidden panel.

The flag becomes unused here. Whether `AlwaysInitialise` is read elsewhere, or should be retired from the metadata, still needs a look. The show-on-first-use path may call `Load` again, so `Load` should be checked to be idempotent. Loading everything eagerly also costs some startup time. The `DockVisibility` check and `ActivateToolWindow` stay as they are.

A test should build the workspace with a panel whose `DockVisibility` is `Hide` and no `AlwaysInitialise`. It should then open a project and assert the panel was initialised and saw that project.